The Issue 5 tests mostly call the management classes directly, so they miss what users actually see in the screens. Leave entries are checked through a data view instead of the Leave Entries grid. Recalculating attendance, the attendance register, the attendance logs and manual punches are never exercised through their forms. Two rules also lack coverage: overtime following the category's chosen formula, and no attendance being calculated for days before an employee's joining date. I want tests that drive the real forms as a logged-in user and pin down these rules, so regressions in screen behaviour get caught.

Today the leave test adds an approved leave and then calls LeaveEntryManagement.GetLeaveEntryDetailsWithFilterExperession with a hand-built filter of "EmployeeCode = 'E7'" and " asc". It checks that the returned DataView has one row marked "Approved". That proves the query works, but not that frmLeaveEntries builds the same filter from its date picker, or that the grid shows the ApprovedStatus column. The other calculation tests go through the Calculate helper or CalculateAttendenceManagement, and none of them open a form.

The forms will probably read the logged-in user from eTimeTrackLite.Main.objLoginUser, most likely for the company list and access rights. Each form test therefore needs a user in place before the form loads. I'll write one small shared routine that sets an admin user with UserId 1, CompanyIdList "1" and AccessInvisible on, which matches the company the test employee belongs to. Every form test calls it, so the tests don't each build their own user. Showing and clicking go through FormDriver, so button handlers run by name and message boxes are recorded in Driver.Shown instead of blocking. The tests can then assert on the exact texts, including the trailing space in "Attendance Calculated Successfully ".

For leave, I replace the direct query with opening frmLeaveEntries, setting dtp_FromDate to Monday and clicking btn_filter_Click. Then I expect one row in Dg_LeaveEntry whose ApprovedStatus cell reads "Approved". The rest of that test, the yearly limit check, stays as it is.

The new form tests each pin down one visible behaviour. For recalculation, I punch 9:00 and 18:00 on Monday and calculate from the day before to the day after through frmCalculateAttendance. Then frmAttendanceRegister for month 3 of 2026 should show WO, P, A and an empty fourth day. That checks the week-off, the present day, the absent day after it, and that nothing outside the range gets filled. It assumes Monday falls on 2 March 2026, which I still need to confirm against the fixture. For frmAttLogs, merely changing dtp_ToDate to Monday should refresh the grid and show "A" for the absent employee, so the picker's change event has to reload. For frmAddManualEntry, clicking add with nobody ticked must give "Please Select Atleast One Employee". Ticking the first row and clicking again must succeed and store ManualEntryDate at exactly Monday 9:00 for user '7'.

For the rules, the overtime test punches 8:00 to 19:00. With the category formula set to 'Out Punch - Shift End Time' I expect 60 minutes, which assumes the test shift ends at 18:00. With 'OT Not Applicable' I expect 0, so the formula must be read per calculation and not cached. The joining-date test sets DOJ to Monday and calculates the week before through Monday. Exactly one AttendanceLogs row should exist, so earlier days get no absent rows at all.

Edge cases to keep in mind: forms must be closed at the end of each test so they don't leak into the next TestDatabase. The register's grid has to be read after btn_Go_Click, not on load. The d4 value may be DBNull, which is why it is compared through Convert.ToString. If any of these assertions fail, the fix belongs in the form or calculation code, not in loosening the test.